The circle view code is harder to read than it should be. Some one-shot temporary variables add nothing. The colour-check handler keeps its selected colour in a vague `num`. Worst, the cut-image resizing logic stores the scaled height in a variable called `w` and the scaled width in one called `h`, which invites mistakes by anyone editing the sizing code. I want this code cleaned up so the names say what the values are and the needless temporaries are gone. Behaviour must stay exactly the same: same HTML, same check colours, same splitter positions.

This is a readability pass with no intended change in behaviour. `FormatCircle` stores the result of `Catrom.Circle.CreateHTML` in a local and then returns it. The selection code calls `FormatCircle` into `html` and only assigns that to `webBrowser.DocumentText`. Neither local is used again, so I can return or assign the call directly. The order of evaluation is unchanged: `FormatCircle(ccl)` still runs before `ActiveId = id`.

In the colour-check handler, `num` holds the colour index taken from the sender's `Tag`. For a `ToolStripButton`, it is reset to 0 when the circle's `CheckColor` already equals it, so clicking the active colour clears the check. It is then passed to `DockParent.CheckView.CheckCircle`. I'll rename it `colorIndex`, and rename `objName` to `typeNameParts`, because it is the sender's type name split on dots, not an object name. I'll also swap `GetLength(0)` for `Length`. The array comes from `Split`, so it is one-dimensional, and the two give the same value. Matching on the last segment still picks the same cases. The default branch keeps doing whatever it does today; I'm not touching it.

The sizing code is where bad names are a real risk. In the branch where `vRatio < hRatio`, the code multiplies `vRatio` by `CutSize.Height` and stores the result in `height`, yet it builds that value in `w`. In the other branch it multiplies `hRatio` by `CutSize.Width` into `h` and writes it to `width`. The names are backwards. Someone "fixing" them by eye could easily break the aspect-ratio math. I'll call them `scaledHeight` and `scaledWidth` to match what each branch computes. I considered folding each branch into a single expression like `(int)Math.Round(vRatio * ...)`. That would also remove the confusion. But keeping the same statements with correct names is the smallest change, and it cannot change float rounding, which matters because the result feeds `SplitterDistance`.

Edge cases are minimal because nothing runs differently. The float arithmetic is the same sequence: assign the ratio, then multiply in place, then `Math.Round`. So the results are bit-identical. The `splitContainerV.SplitterDistance = width + 4` line stays only in the width branch, as the existing comment describes. Nothing outside this class should depend on local names, so no other file needs to change. I should still grep for any reflection or designer references to the handler to be sure.

To verify, a test or manual check should pin down three things. First, `FormatCircle` returns the same string `CreateHTML` produces for a given circle. Second, clicking an already-active colour button clears the check to 0, while a menu item sets its tag's colour directly. Third, for a cut wider than the available space, the computed width and height and the vertical splitter position match the example in the comment: a 200x300 image in a 100x300 space gives a height of 150.